Deserializing a collection whose target is a dictionary builds the container from the wrong type. The constructor comes from the list type, so the cast to IDictionary breaks. Dictionary targets, including interface-typed ones such as IDictionary<K,V>, should deserialize into a real dictionary.

In the dictionary branch the code calls ci.Invoke with 2*count+1 and casts the result to IDictionary. The existing comment says ci comes from List<subType>, so the object built is a list, and the cast to IDictionary probably fails. Whatever the target type declares, it never gets a dictionary. So I want to build the container from the target type itself. When type is an interface it cannot be instantiated, so I close Dictionary<,> over manager.SubTypeKeyManager.Type and subType. I use Activator.CreateInstance instead of reusing ci because ci belongs to the list path.

A concrete dictionary type may not have an int capacity constructor. So I check GetConstructor for a single int parameter and fall back to the parameterless constructor when it is missing. I keep the 2*count+1 capacity hint. A test should round-trip a property typed as IDictionary<K,V>, a concrete Dictionary<K,V>, and a custom dictionary class with no capacity constructor. It should check that the keys come from the SerializeDictionaryValues property.